Several helpers produce wrong results or crash. An intraday ID with a bar size of zero throws a divide-by-zero error before the zero guard is reached. Daily IDs drop the month, so different dates collide. The true-range routine can read before the first bar when that bar's high equals its low. Another routine returns its result array without the computed series. All four should give correct output.

In the intraday branch, `Seconds % BarSize` runs before the `BarSize == 0` check, so the guard comes too late and a zero bar size throws. I move the guard ahead of the modulo. I do not want to drop the guard or return 0 early, because the code clearly means a zero bar size to act as 1. The daily branch builds `Year * 100 + Day`, so 5 March and 5 April give the same number. Building YYYYMMDD as `Year * 10000 + Month * 100 + Day` makes the IDs unique and still sortable.

In the true-range code, `Range[0]` is seeded with high minus low, and the comment expects the loop's zero test to skip bar 0. When bar 0 is flat, that seed is 0 and the body runs for i = 0, which probably reads a close before bar 0. Starting the loop at 1 is simpler and more robust than trusting the seed. I also update the comment. Near the end of the file, `OutSeries` is computed but never stored in `RetData`, so I assign it to `RetData[0]` before returning. Callers of that routine still need a look. Tests should cover a zero bar size, two dates in different months with the same day, a flat first bar, and a non-empty returned series.